When the query window is made smaller than the splitter plus the minimum width of the right column (or the minimum height of the results row), the layout code works out a negative maximum size for the objects column or filter row. The window should keep resizing cleanly instead.

In the SizeChanged handler I compute objectsAreaMaxWidth as the new width minus colSplitter.ActualWidth and colRight.MinWidth. I assign that to colObjects.MaxWidth. I do the same vertically for rowFilters.MaxHeight, using rowSplitterRight and rowResults.MinHeight. Nothing stops either difference from going below zero once the window is smaller than splitter plus minimum. WPF does not accept a negative MaxWidth or MaxHeight on a column or row definition, so that resize probably throws rather than just looking cramped. The fix is to clamp both values at zero with Math.Max. I prefer that to skipping the assignment when the value is negative, because a stale larger maximum would let the left column or filter row keep space the right side needs. A zero cap is the honest limit. The shrink branch that follows uses the same arithmetic in its condition. It still needs a look to confirm it copes when the cap is zero.

The list/detail view in another file has the same pattern with listColumn.MaxWidth, so I clamp it the same way. A test should size the grid below the splitter plus the minimum width, and separately below the splitter plus the minimum height. It should check that nothing throws, that colObjects.MaxWidth and rowFilters.MaxHeight come out as zero, and that ordinary sizes still get the plain difference.